Level-data number parsing is copied out inline in many level object classes. Each copy swaps a comma for a dot and converts with the invariant culture. These copies can drift apart. I want a single shared way to read a number from level data that accepts a dot or a comma and gives the same result under every culture.

Right now Creeper, BouncingBall, ExitElevator, FlyingEnemy, GianaLevel, RotatingGhost, Exit and Dragon each repeat the same Convert.ToSingle call. That call replaces "," with "." and parses with CultureInfo.InvariantCulture. Most copies use the null-conditional Replace, but GianaLevel and Exit call Replace directly on split parts. So the duplication is not quite uniform. The string helpers class already holds ToVector2 as a string extension, so a matching extension there is the natural home. A private helper in each class would keep the scatter.

The extension keeps the exact semantics. It uses ?.Replace, so a null string gives 0, because Convert.ToSingle(null, ...) returns 0. Non-numeric text still throws. Every call site switches to the extension, and the Dragon comment that describes the parsing needs rewording. A test should pin down that "1.5" and "1,5" both give 1.5 under a comma-decimal culture, that null gives 0, and that garbage throws.